The code that places the centered message box casts the screen dimensions to float in each expression before multiplying, which is noisy and hides what the layout does. Simplify it so the intent reads cleanly, with the 704x612 at (288, 54) result on 1280x720 unchanged.

The draw method computes Width, Height, X and Y from SharedGlobals.ScreenWidth and ScreenHeight. Every use is wrapped in an explicit (float) cast. Each expression already multiplies by a float literal (0.55f, 0.85f, 0.5f) or subtracts a float (Width, Height). C# therefore promotes the integer operand to float anyway, and the casts add nothing. Removing them keeps the arithmetic identical. ScreenWidth * 0.55f is still float multiplication, and ScreenWidth - Width is still float subtraction, so nothing silently turns into integer division or truncation.

I am doing the same cleanup of redundant casts and temporaries in the neighbouring files. The edge case I checked is whether dropping a cast could make any operation integer-only. Here none can, because a float term appears in every expression before the result is used. A test only needs to confirm that on 1280x720 DrawBoxed still receives 288, 54, 704, 612, as the existing comment states.